The data-source tests assert customer names through a hard-coded "NAME" column. The Clarion-style test has to rename its "CUS:NAME" column before asserting, so it never checks the column name the reader really returns. The QuickBooks test queries [NAME] although the company file stores the field as Name, so it depends on case-insensitive lookup rather than the real field name. I want both tests to query and check columns exactly as each source names them. The fake company file should also include an invoice linked to one of its customers, so it looks like a real shop file.

Right now AssertCustomers reads r["NAME"] from every row, sorts the trimmed values and compares them with "Ann Lee" and "Bob Stone". It then checks that every row's BigID is "1001" and that the column set equals the given columns plus BigID. Because the name column is fixed as "NAME", the CUSTOMER test renames "CUS:NAME" to "NAME" on the DataTable and then passes "NAME" as the expected column. That rename hides whatever name the reader actually produced. The QuickBooks test selects [NAME] from CustomerRet, while WriteCompanyFile writes <Name>. The test only passes because the lookup ignores case, and it expects the column to come back spelled NAME.

I would rather make the helper find the name column than have every caller massage its table. The simplest rule that covers both sources is the first column whose name ends with "NAME", compared with OrdinalIgnoreCase. That matches "CUS:NAME" and "Name" alike. I can then drop the rename, pass "CUS:CUSTNO" and "CUS:NAME" straight through, and have the QuickBooks test select [ListID],[Name] and expect "Name". The column-set assertion stays exact and ordinal, so it now pins the real spelling each reader returns, which is the point of the change. I considered adding a name-column parameter to AssertCustomers. It would be more explicit, but it would repeat the column name at each call site without adding any check that the column-set assertion doesn't already make.

There is one edge case: First throws if no column ends with NAME. That failure is acceptable, because it shows up at once as a test error. A source that returns another column ending in NAME ahead of the customer name would be matched wrongly, but none of the queries here select one. BigID is still looked up by exact name.

I also want the company file to carry an InvoiceRet, with TxnID T-1, RefNumber 1 and a CustomerRef pointing at ListID 1-1. A real file has transactions tied to customers, and other tests probably lean on it. The customer query must still return exactly the two customers, so a test should confirm the invoice doesn't leak into CustomerRet results. Alongside this, the test server's entry-assembly setup and the listener's port handling are changing too, so the suite is worth running as a whole afterwards.